The generated interop wrappers in GardenUI, and in the other wrapper classes alongside it, have an inconsistent and slightly misleading pattern. Each method declares the exception pointer with an explicit default value right before passing it as an out argument, so the value is never read. Elsewhere some calls keep an unused result from the native invoke. Readers take these as signs that the initial value or the result matters. We want the native-call wrappers to read cleanly and uniformly, with no dead initialisation, and with behaviour left exactly as it is.

Every wrapper in GardenUI follows the same shape. It first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as a guard and throws away the pointer. It then declares `IntPtr exc = default(IntPtr)`, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, null arguments and `out exc`, and finally hands exc to Il2CppException.RaiseExceptionIfNecessary. This holds for OnDestroy, Awake, Start, Update, FixedUpdate, LightPlant, the click and mouse handlers, the store and page navigation methods, and, without the guard call, the parameterless constructor that chains to `this(IL2CPP.il2cpp_object_new(...))`.

The `= default(IntPtr)` is dead. C# requires an out argument to be definitely assigned by the callee before it returns, and the caller needs no initial value at all. Nothing reads exc between the declaration and the call, so the zero is overwritten before anyone could observe it. The harm is that a reader may think the native side reads the incoming value, or that a zero is needed for RaiseExceptionIfNecessary to behave. Neither is true, and the noise hides the real contract: the callee sets exc, and we check it.

I plan to declare the local without an initialiser and keep `out exc` as it is. Another approach is to switch to `out var exc` inline, which one of the other wrappers already uses. That would alter the shape of every method more than needed and put these files out of step with the rest. Keeping the separate declaration makes the edit small and uniform. The guard call and the RaiseExceptionIfNecessary call stay unchanged, and so do the order and the arguments.

The other wrapper files get the same treatment: SurvivalData, CustomBlockData, CherrySquashBullet, DoomBullet, and UIDifficulty, which uses `= default` with `__exception`. Some other wrappers have a related leftover instead. MenuText, AchievementBtn, CarWheel and AlmanacPageBtn store the invoke's return value in a local (`value`, `intPtr2`, `ptr`) that is never read. For void methods and constructors that result is meaningless, so I drop the assignment and keep the call as a plain statement. The remaining wrappers probably show one of these two patterns as well, so I'll search the project for `= default` next to `out` arguments of il2cpp_runtime_invoke, and for unused invoke results, and handle them the same way.

On edge cases: if il2cpp_runtime_invoke is declared with a ref parameter anywhere instead of out, dropping the initialiser would fail to compile. The calls here already use `out`, so the compiler will reject any site where that assumption is wrong. The CarWheel sites pass `(void**)ptr` with ptr null, which is no different in kind from the literal null elsewhere. I leave those arguments alone. The virtual-dispatch wrappers, which resolve through il2cpp_object_get_virtual_method, keep their resolution path unchanged.

There is no behaviour to test beyond "still builds and still throws". A useful check is that a GardenUI method whose native side raises still surfaces a managed exception from RaiseExceptionIfNecessary, and that a successful call returns normally. That confirms the out value alone drives the check. A plain build is the main guard, because C# always enforces definite assignment and will flag any place where exc might be read before the invoke assigns it.